In the monster manager's spawn routine, the local that holds the randomly chosen prefab is called nPos, which reads like a position. That is confusing next to the real spawn position argument. It should be named for what it is, the prefab index, and behaviour should not change.

In _instanceOne, a random int comes from UnityEngine.Random.Range(0, m_monstersPrefab.Length) and is stored in nPos. It is clamped down by one if it reaches Length, and then used to pick the prefab that gets instantiated at pos and turned to face Camera.main. The name nPos suggests a position, and the method also takes a Vector3 pos, so the two are easy to confuse. I'm renaming it to index and updating the comment that mentions it. The sibling scripts get the same kind of rename at the same time.

I'm keeping the redundant bounds check as it is. The comment already explains that int Range excludes the upper bound, and this is a rename only. An empty prefab array still fails at the indexing. The name is local, so nothing else needs to change, and a test only has to confirm that spawning still picks a prefab from the array and faces the camera.